The progress column's painting creates a new solid brush for the bar and another for the percentage text on every repaint, and never releases them. With many rows, or frequent updates, each brush holds a GDI handle until the garbage collector finalises it, so handle use grows with scrolling and refreshes. The column should look exactly as it does now but stop piling up brushes on each paint.

The cell paint routine picks a colour from progressVal. Below 20 the bar is orange, below 25 it is yellow, and otherwise lime green. It fills the bar rectangle with `new SolidBrush(...)`, then draws the "%" text with another `new SolidBrush(Color.White)`. None of these are disposed. That is two undisposed GDI brushes per painted cell per repaint. The grid probably repaints often, so these objects build up and only go back when finalisers run. That is wasteful, and with enough rows or updates it could probably push the process toward the GDI handle limit.

I could wrap each brush in a using block, but all four colours are fixed named colours. The framework already provides cached stock brushes for them: Brushes.Orange, Brushes.Yellow, Brushes.LimeGreen and Brushes.White. Using these removes the allocation altogether and keeps each call to one line. The important edge case is that stock brushes are shared and must never be disposed, so I will not add any disposal around them. Rectangle positions, the width calculation, the thresholds and the text position all stay as they are, so the output looks identical. The surrounding try/catch also stays as it is. A test should paint the column many times and check that the GDI object count stays flat. It should also check that values 19, 20, 24 and 25 still get orange, yellow, yellow and lime green.